The on-device tests for the Dralenix passenger app cover help requests and other flows, but nothing checks account sign-up or the forgotten-password path. A regression in either could ship without anyone noticing. Sign-up should create the account, sign the rider in, and open the region choice with a welcome shown over it. The forgotten-password screen should send a reminder and confirm it to the rider. Both flows need test coverage on a device.

The fixture already has helpers that drive the running app: Tap by label, Enter by field name, Top() for the page on top, and AndroidDevice.WaitFor and Run for waiting and for reading state on the UI thread. There is also a seeded account, SeedEmail. I'm adding two facts in the same style. The first taps "SIGN UP", waits for RegisterPage, fills in first name, last name, mobile, email and password, and taps "Create account". It waits for RegisteredModal to be on top. It checks that the last page in MainPage's navigation stack is RegionPage. It also checks that SettingsService.User holds the entered names and email, which shows the rider is actually signed in and not just looking at the modal. The email is built from a fresh Guid so repeated runs don't hit an already-registered address.

The second fact goes LOG IN, then "Forgot password", and waits for ForgotPasswordPage. It enters the seeded email and submits. Then it expects a GenericTextModal whose GenericTextViewModel title is "Password reminder has been sent". Reading the title confirms the message meant for the rider, which a type check alone would not. I need to confirm that the field labels and button texts match the real pages, and that the register and reminder calls work in the test environment. Other files may need changes to support these flows.